The async way of loading the user's view list brings back every user's views, while the synchronous way shows only the current user's. Live "Added" notifications also append items out of order and can duplicate entries. Both ways should filter to the current user, and the list should stay deduplicated and in name order.

BeginGetViewInfosList hands the caller's Condition straight to Session.Instance().BeginGetList. The comment even notes that, unlike GetUserViewInfosList, it skips the current-user filter. So an async load probably fills the list with other users' views. The fix is to call UpdateCondition(ref condition) before building the DefaultCriteria, the same way the sync path presumably does. I'd rather reuse that helper than rebuild the filter inline, so both paths can't drift apart. I still need to check how UpdateCondition behaves when condition is null, because async callers may pass none.

In OnChannelNotification, the "Added" branch calls plain Add. That puts the item at the end and never checks whether it is already present. AddViaChannel already skips duplicates and keeps name order, so the branch should call it. The "Deleted" branch already checks Contains before Remove, so it stays as is. Tests should pin down that an async load returns only the current user's views. They should also check that a repeated "Added" event leaves one entry, and that a new view lands in its sorted position.